Several local names in the Galvolia script and nearby game scripts are vague or misspelled, such as `angleV2` for the yaw toward the centre point. That makes the code hard to read. Rename them to say what they hold, with no change to behaviour.

In the method that moves the Galvolia object, it sets the new position and then computes a yaw with Atan2 of the x and z offsets to `point`, converted to degrees. That value is stored in `angleV2`. The name suggests a 2D vector angle or a second version of something, but the value is the heading that makes the object face the centre. I am renaming it to `facingAngle`. It stays a local, because it feeds only the Euler rotation that keeps the current x and z angles. Pulling it out into a helper would add indirection for one use.

The same cleanup covers misspellings and vague names elsewhere. `powerPercet` becomes `powerPercent`, and the local `x` that holds summed speeds gets a descriptive name. `isCurCamPathFinihsed` is public, so every caller has to be updated along with it, including the one in the game loop, and I still need to search for any other callers. There is no logic change, so the key check is that everything compiles. Behaviour should stay the same: facing angle, rotation, power text and the velocity-range result.